The news module's list, search and next/previous code builds its query parameter objects from the current user, but different parts of the controller each use their own name for that user: some use currentUser, others User or _UserInfo. There should be one agreed source for the current user in all these places. Every article, event and all-content listing, search and letter index should then be built for the same user, so permission and user-dependent filtering can't quietly drift apart between code paths. Results for any given user should otherwise stay the same.

In this file, five places build a parameter object from objPortalSettings and currentUser. Params_SearchArticles and Params_SearchEvents serve the search letter index and event search. Params_GetEvents serves the event listing, the registration listing and the neighbouring-event lookup. The sibling controller code does the same thing but reads User in four places and _UserInfo in four others. The simple-search code reads currentUser.UserID, and it builds AdminOrSuperUser from currentUser.IsSuperUser and IsInRole on the portal's AdministratorRoleName. So three or more member names stand for "the user making the request". I can't rule out that they are filled at different times or from different sources, and that uncertainty is the real problem.

I'm settling on a single member, objCurrentUser, and using it at every call site. I could instead keep one of the existing names and adapt the others. But objCurrentUser fits the existing objPortalSettings naming, and after this nothing needs an alias. I'm only swapping which member the constructors and the Params_Search fields read. The category filter precedence, the paging ranges and the social user and group ids stay as they are. So does the early empty return for a social instance that has neither id. The member has to be declared and filled where the other members are set up. Whether currentUser, User and _UserInfo still have other readers needs a look before I drop them. The files not touched here probably hold more uses too.

A test should pin down that each list, search and next/previous path passes the same user object the controller was set up with. It should cover an anonymous user, a superuser and an administrator-role member. For those, UserID and AdminOrSuperUser in the search parameters must match the user, and listing results must not change for any user.